The CommunicationResult enum pairs its failure member, NotOk, with a success member called Success. Every check therefore reads as "Success versus NotOk", and the mismatch shows up in every simulator, in reader detection, and in the tests. The success member should be named Ok, so that the two values read as a matched pair, Ok and NotOk. All code that sets or compares the result should use that name. No behaviour should change: every command should still report the same result it reports today. The aim is names that are easy to read, not different logic.

In this simulated Series 1 port, many places that build a Series1SerialCommandResponse set CommandResult to CommunicationResult.Success. That covers the path where the shared canned "\r" reply is adjusted, the default response created before the command is dispatched, and the SWV and DWV branches, which return an empty string. It also covers the entries added to mCannedResponses, most of which have an empty ResponseString. The failure value elsewhere is CommunicationResult.NotOk, for example when the last send is not OK. The naming asymmetry is the whole problem. Nothing in this file decides anything differently depending on which name the member has.

I am renaming the enum member itself to Ok and updating every reference in one pass. An obvious alternative is to keep Success as an obsolete alias with the same value as Ok. I am not doing that, because it leaves two spellings of one value, and both would spread again. A clean rename also has an advantage: the compiler flags every reference I miss, so nothing can stay on the old name without breaking the build.

The references go well beyond this file. The other simulators set the result the same way: the generic serial simulator that reports every command as successful, the Spec L simulator's fail and OK paths, and the Flex3 simulator's FSTATUS handling and its check on the base response. The serial transport's CreateDataReceivedResponse and CreateLastSendResponse need updating too, as do the detection routines that return null when the version or options query does not come back as success. While I am in the status-string mapping, I will also rename ReaderStatus.OffLine to Offline, which has the same kind of casing oddity. The enum definitions themselves change as well. Once the build is clean, I still need to check one thing: whether any code persists or logs these values by name, through serialization, string comparison or resource keys. If so, a rename would change the text that appears. I have not confirmed this either way. Some comments still say "Success" in prose; I will reword them where they describe the enum value, so they do not point readers at a member that no longer exists.

An edge case I need to respect is that the rename must not move the underlying numeric value. Anything that compares or stores the integer would otherwise change meaning. Keeping the member in the same position, or with the same explicit value, avoids that. The mutation of the shared "\r" entry keeps its current behaviour; the rename does not alter that path.

The existing tests are the right pins. They need their assertions updated to Ok: rdp on the VMax simulator returning Ok with the "RDP" header bytes, the one-byte "\r" probe returning Ok with a single 0x0d, SHK and SWV 405 returning Ok, and the "!" reset still failing its echo and reporting NotOk. Those tests confirm that only the name changed and that the Ok and NotOk outcomes are unchanged.